The path helpers give wrong answers at the edges. Converting "/home/a" relative to "/home/a" should give ".", and "/home" relative to "/home/a" should give "../". Resolving ".." against "/home/a" should give "/home/". Today these cases come out wrong because a path segment gets added that should not be there. Separately, the checksum reader assumes every read fills its buffer, so a truncated update package can be checksummed over stale bytes instead of failing cleanly. Both the path results and the truncated-package handling need to be correct.

Both path routines build the result the same way. They join the leading segments with separators, then always append the last element of the rank array. In the relative-to-direct direction, the last element is appended even when it falls inside the ranks consumed by "..". That is why resolving ".." against "/home/a" keeps a segment it should drop. In the direct-to-relative direction, both branches, the partial-match one and the "all of the base matched" one, append the last source segment even when match already covers the whole source array. So "/home" against "/home/a" repeats a matched segment, and identical paths give that segment back instead of ".".

I guard each final append. In the relative-to-direct case, I append only when invalidDstRank is less than fileRankDatas.Length. In the other two branches, I append only when match is less than srcFolderRankDatas.Length. When everything matches in the full-match branch, the answer is the base folder itself, so I return "." there. I'd rather keep the existing loop structure than rewrite it as a join, so the normal cases stay exactly as they are. A test should pin down the three new edge cases alongside the existing assertions, such as "../b/c" and "c/d".

In the checksum loop, the value returned by br.Read is thrown away. The inner loop then walks size bytes, and bufferIndex advances by the full bufferSize. On a short file, this sums leftover buffer contents. I assign the read count to size and advance bufferIndex by size. A truncated-package test should confirm the update fails and changes nothing.